The end plate checks in the CSA S16-2014 bracing connection design give wrong results. The prying coefficient measures the bolt-to-face distance using the end plate's own thickness rather than the part the plate is welded to. The shear rupture check also uses a net length that leaves out the plate's vertical end distances. Both checks should use the correct geometry so the connection capacities come out right.

GetPryingCoefficientEndPlate computes the horizontal distance from each bolt line to the face that resists prying as (Gage − EndPlateThickness) / 2. Prying on an end plate is set by the distance from the bolt to the face of the element welded to the plate, not by the plate's own thickness. That element depends on m_geometry.EndPlateAttachedToGusset: it is the gusset (GussetThickness) when that flag is set and the beam web (BeamTw) when it is not. So I pick the attached thickness from that flag and subtract it from the gage. I do not touch the rest of the BoltsPryingCoefficient call. A test should check that changing EndPlateThickness no longer changes the coefficient, and that switching the flag swaps between gusset and web thickness.

For the end plate shear rupture, ShearNetLength is called with GetEndPlateLength(). The rupture plane runs the full plate height, including the end distance above the top row and below the bottom row. So I add 2 × EndDistanceVertical before the holes are deducted. That only makes sense if GetEndPlateLength() returns just the bolt-group span without those end distances, which it probably does. I still need to confirm that in its body and check that its other callers agree, so the end distances are not counted twice. A test should pin the net length for a known geometry.